When this procedure runs, the error collection it hands back can already contain entries from an earlier call, because it reuses whatever collection the caller passed in. Each run should report only the errors found in the current import, so callers are not misled by stale or duplicated messages.

Right now the execute path assigns the incoming aP3_SDTError straight to AV27SDTError. After executePrivate it copies AV27SDTError back into aP3_SDTError. So the parameter works as in/out. Any items already in the caller's collection stay there, and this run's errors are appended to them. Callers that reuse one variable across several imports probably end up with accumulated errors. The parameter is only meant to carry results out.

I want to start AV27SDTError as a fresh GxObjectCollection of the MuestraErroresImportacionPrediosItem type, using the same type names as the collection's declaration, and leave the copy back to aP3_SDTError as it is. I could instead clear the passed collection, but that would change the caller's object in place, and a caller might hand in null. A new instance handles both cases. I still need to check whether other entry points, such as a gxep-style wrapper, pass the parameter the same way. A test should run the procedure twice with one variable and confirm the second result holds only the second run's errors.